On machines where the current user has never had the FEATURE_BROWSER_EMULATION registry key, the embedded browser's IE emulation setting is never applied and the call reports failure. The setting should be written even when the key does not exist yet, so the embedded browser renders with the intended IE version.

Right now the code opens FEATURE_BROWSER_EMULATION under HKEY_CURRENT_USER with OpenSubKey and asks for write access. When the key is missing, OpenSubKey returns null. The next SetValue call on Regkey then throws, and the catch turns that into a false result. The existing comment says this outright. So on a fresh profile, which is exactly where the setting matters most, the emulation value (for example 7000) never gets written. Switching to CreateSubKey fixes this: it opens the key for writing if it exists and creates it if it does not. That is simpler than checking for null and then creating the key in a second step, and the value is still written only under the current user. The value name stays the process name plus ".exe", and the DWord kind is unchanged.

I also need to replace the outdated comment. The catch still handles real failures, such as access being denied. A test should delete the key first, then call this routine. It should check that the result is true and that the key exists again with the process's exe name set to the expected DWord value.